The restore tests that reset the engine on a saved data path and then check the data and time managers are unreliable. They assume each manager already exists and is ready after a single frame. They should instead check the restored skin, first-session and oven "Bake" state on a manager that has been properly started.

Today each test calls Engine.Reset(dataPath), runs one frame, and then asks DataManager.Instance or TimeManager.Instance whether it is ready. If the singleton component only comes into being when Instance is first touched, that happens inside the assertion, after the frame has already run. Nothing then drives its startup, so IsReady() can be false. This is probably why other tests now resolve their managers up front before running frames.

I'll take the instance right after the reset, as a local, so the manager exists before any frame runs. Then I'll run two frames instead of one, since readiness probably needs the component's startup frame plus one more to finish loading. In the data test I'll assert IsReady() on that same local, so the object checked is the one created before the frames. In the time test I'll create the manager after the oven probe so the probe is already in place. The test should pin down that, after the reset and those frames, the restored values are the saved ones, not defaults.